When the user cancels the timed progress HUD, it closes and the countdown stops, but the caller is never told: finishedTimeout is skipped and nothing else fires. Callers need to learn about a cancellation so they can react to it. The wait handle created on every countdown step should also be released instead of left for finalization.

Right now the cancel action passed to AndHUD.Shared.Show dismisses the HUD and sets continueProcess to false. The loop in ShowProgressDemo then exits early and finishedTimeout is never reached. The caller gets no signal at all, so a cancel looks the same as a countdown that just stopped. I will invoke cancelCallback in that same cancel action, after the dismiss and the flag reset. I will use a null-conditional call, since callers that don't care will probably pass nothing. Putting it in the HUD's own cancel handler keeps finishedTimeout meaning only "ran to the end". I still need to confirm that cancelCallback is actually in scope there and check how callers supply it.

Separately, each pass of the countdown loop creates a new ManualResetEvent that is never set. It only blocks in WaitOne for timeout ms and is never disposed. A using declaration releases it at the end of each iteration's block without changing how long it waits. A test should check two things: cancelling calls the callback exactly once and never calls finishedTimeout, and a full run still calls finishedTimeout.